The purchases VAT-book code (GetPeriodo, ExistePeriodo and Generar over ComprasIva) is hard to follow because its locals have cryptic names such as dtP, dtPP, tr, tdes, tdesh, tp and tpp. The sales VAT-book code next to it solves the same problem with clearer names. A reader has to translate between the two to see that they work the same way. I want the purchases code to read like the sales code, with names that say what each value is. The queries it builds, the rows it touches and its public methods must stay exactly as they are.

The purchases class works out a date range in three places. GetPeriodo takes either the month or the whole year of Periodo, depending on blnMes. ExistePeriodo and Generar always take the month. In every case the lower bound is the first of the period and the upper bound is that date plus one month or one year. Both are formatted as 'yyyy-MM-dd 00:00:00' text so the SQLite comparison on Fecha orders correctly. Generar then deletes that range from ComprasIva and re-inserts one row per purchase document, leaving out document type 3. The logic is fine. The trouble is that the bounds are called dtP and dtPP, the SQL string tr, the quoted literals tdes and tdesh, and the split date parts tp and tpp. None of these names says "from", "to" or "statement".

The sales counterpart already uses FechaD and FechaH for the bounds and ssFechaIni and ssFechaFin for the quoted literals. It is also moving its statement variable to strSql and its split arrays to partesDesde and partesHasta. The simplest fix is to use that same vocabulary here. Someone comparing the two classes should see the same structure with the same names and only the table names different. I considered going further, for example by building the literals in Generar with the same ToString("yyyy-MM-dd' 00:00:00'") call the other two methods use, or by sharing a helper between the purchases and sales classes. Either would change how the strings are produced, even if the text stayed identical, and would mix a behaviour-adjacent edit into what should be a rename anyone can check by eye. I'm keeping this strictly to local names.

Because only locals change, no signature moves. GetPeriodo(DateTime, bool, int), ExistePeriodo(DateTime) and Generar(DateTime) stay as they are, so callers need nothing. The class field sql and the objBD calls (GetDTLite, SQLExecuteLite) are untouched. Generar still reuses one string for both the DELETE and the INSERT, now under the name strSql.

The edge cases stay exactly as they were, and I'm careful not to disturb them. The month start is still derived by taking the text of Periodo.ToString() after its first three characters and prefixing "01/". The existing comment notes this only gives the first of the month under a day-first culture with two-digit days. That comment still describes the code accurately, so it stays. The yearly branch still builds "01/01/" plus the year. The month and year rollovers still come from AddMonths(1) and AddYears(1), so December correctly rolls into January of the next year. The comparisons stay as they are: inclusive >= on the lower bound and exclusive < on the upper. The empty-result handling in ExistePeriodo is not touched either.

Beyond this class, the same naming cleanup is going through the other business classes. The sales VAT class gets dr for its DataRow array plus strSql, partesDesde and partesHasta. The personnel and supplier id lookups replace dblId with intId, which fits the int it holds. The price-list class renames parameters to reflect what they carry and drops an unused second D_Manager field. Those edits are independent of this file, but they should land together so the naming is consistent across the layer.

For verification, the useful test is a characterization test on the SQL text. For a fixed Periodo under a fixed day-first culture, GetPeriodo with blnMes both true and false, ExistePeriodo and Generar should produce exactly the same statements as before. Generar's DELETE and INSERT should keep the same 'yyyy-MM-dd 00:00:00' bounds. Running Generar twice on the same month should still leave one row per non-type-3 purchase document rather than duplicates. A December Periodo is worth including to pin the year rollover.